In the weapon picker, the price tag should appear only for weapons that still have to be bought. Starting weapons like Fists, and any weapon already owned, should not show it. A locked weapon, whose button reads "UNLOCK", should show it. Today the menu tests never check the tag, so a shop that shows the wrong price hint could pass them.

The menu test already walks the picker. After "Bike 1 Pick", Fists is active and the label reads "RACE". "Next Weapon" brings up Bat. Later a click lands on a weapon whose label is "UNLOCK", and clicking "Pick Weapon" turns the label into "20 BONUS $". Nothing in the test looks at the "Weapon Price Tag" object. Its visibility should follow the same locked/unlocked state that drives the label text. The picker code probably needs a matching adjustment to toggle that object, and I still need to look at it.

I'll add two checks at points the test already reaches, rather than writing a new test. The tag must be inactive while Fists shows "RACE". It must be active once the label reads "UNLOCK". Together these pin both directions of the toggle. The moment after the purchase is a possible follow-up, but I'll keep this to the two clear states.